Opening a package that already has visible jobs crashes the package view model's constructor. Wrapping those jobs needs the package-tree view model, which is assigned only after the loop. Any existing package with jobs should load and show its jobs without a null dereference.

The constructor stores the dispatcher, the package and m_mainWindowVM, and subscribes to job changes. It then loops over package.Jobs, wrapping each visible job through CreateJobViewModel, and only after that assigns m_packageTreeVM. CreateJobViewModel dereferences m_packageTreeVM, so the code depends on package.Jobs yielding no visible job at construction. The existing comment says so. That assumption breaks as soon as a package is loaded with jobs already in it. A job added by the subscription handler while the loop runs would hit the same null field.

The fix is to assign m_packageTreeVM together with m_package, before the subscription and the loop. I could instead pass packageTreeVM into CreateJobViewModel as a parameter. That would only spread the dependency around, because other members probably use the field as well. Once the ordering is correct the explanatory comment no longer applies, so it goes. A test should build the view model from a package that already holds visible jobs and check that each one is wrapped without throwing.